The ActiveX wrapper for the TListPro control carries explicit casts on the picture and colour conversions that serve no purpose. The picture getters (PictureMark, MouseIcon, PictureClosed, PictureInverted, PictureLeaf) cast to Image, and CtlBackColor casts to Color and to uint. These casts add noise, draw redundant-cast warnings from analyzers, and the nearby comments explain the casts rather than the conversions. The wrapper should read plainly, with identical behaviour: null pictures still come back as null, and system colours still map to system Colors.

Each picture property getter checks the control's state, throws InvalidActiveXStateException with PropertyGet if it is not ready, and returns the result of GetPictureFromIPicture on the matching ocx property, wrapped in an (Image) cast. CtlBackColor does the same with AxHost.GetColorFromOleColor wrapped in (Color). Its setter assigns ocx.BackColor from AxHost.GetOleColorFromColor wrapped in (uint). As I read the AxHost helpers, they already return Image, Color and uint. That makes every one of these casts an identity conversion. Nothing converts at runtime, but analyzers flag the casts, and the comment on PictureMark reads as if the cast were guarding against some other return type.

The fix is to drop the casts and let the helpers' declared return types flow straight through. I could suppress the warnings or leave the casts with a justifying comment, but that keeps the misleading suggestion that a conversion is needed. I also rewrite the two comments that talk about the casts so they describe the conversions instead. On PictureMark, a null picture still reaches the caller as null. On the BackColor setter, the helper produces the unsigned type the control's interface uses. The comment about system colours coming back as system Color values describes GetColorFromOleColor itself, so it stays as it is.

The edge cases are the ones the old comments worried about. A null IPicture still becomes a null Image, because the helper's result is returned unchanged and only a compile-time no-op disappears. System colour values in BackColor still go through the same helper in both directions, so the round trip does not change. The state checks and the exception kinds are untouched. The picture setters are not part of this and keep their current form. I should still look through the rest of the wrapper for similar identity casts on these helpers, in case others are worth cleaning in the same way, but this set is self-contained. If any helper's return type turned out not to match, the build would fail, which makes this an easy thing to confirm.

A test should pin down that behaviour is unchanged. Reading each picture property while the control holds no picture returns null. Setting CtlBackColor to an ordinary colour and to a system colour, then reading it back, returns an equal Color, with the system colour still reported as a system colour. Reading or writing any of these properties before the control is created still throws InvalidActiveXStateException with the same property name and invoke kind. Beyond that, the build should produce no redundant-cast warnings for these members.